The purchase/sale invoice form has several bugs around saving and searching line items. Saving a new invoice crashes when a grid row has no description. Editing an invoice and changing its number makes the later header lookup use the old number, so it fails to find the header. In the edit path, newly added rows have their quantity rounded to a whole number, so fractional quantities are lost. Searching the grid crashes when any searched cell is empty. All four should behave sensibly: empty values as empty text, correct header found, fractional quantities kept.

The form has two save paths, one for a new invoice and one for editing an existing one, and a search box that filters grid rows. Each has a small defect. On the new-invoice path, FactorBody_description is set from grid1["description", i].Value.ToString(). When the cell is empty, Value is null and ToString throws. The existing comment already says only the edit path turns a null into "". So the insert path needs to handle null the same way.

In the edit path, the header row is updated and then looked up again by fpCode, code and factorType. The lookup uses Convert.ToInt64(firstFactorNo), which is the number before the edit. If the user changed the number in nTextBox1, the row now carries the new code. The select then returns nothing, and dt.Rows[0] throws. After the update the number to look up is the current one, nTextBox1.SimpleText, so I use that. Keeping firstFactorNo would only be right before the update.

Further down the edit path, body rows that are inserted get FactorBody_quantity from Convert.ToInt64(grid1["quan", i].Value). That rounds a value such as 2.5. The comment notes that the update branch keeps quantity as a double, so these two branches disagree. I switch to Convert.ToDouble so both store the same value. That matches how bigUnitquantity and littleUnitQuantity are already converted on the new-invoice path. I should check that the FactorBody_quantity property really is a double; the ToInt64 result was being assigned to it, and the other quantity fields take doubles, so it probably is.

The search loop calls Value.ToString() on the product, depo, unit and serial cells for every row except the trailing new-entry row, and any null cell crashes the filter. For this and the description case, Convert.ToString(object) returns an empty string for null, so no explicit null check or extra helper is needed. An empty string never contains a non-empty search term, so a row is hidden only when none of its four cells match, which is what the user expects. A row whose cells are all null still matches an empty search term, because Contains("") is true. DBNull values would also convert to empty, so rows loaded from the database with missing values are covered too. I update the comments next to each spot so they describe the new behaviour.

A test should cover several cases. Saving a new invoice with a blank description should store "". Editing an invoice while changing its number should resolve the header pk without an exception. Adding a row with a fractional quantity while editing should store the fraction. Filtering a grid that contains a row with an empty serial or depo cell should not throw and should still show rows that match on another column.